The organizer tests describe and check a disposed organizer's behaviour in a scattered and partly misleading way. One comment says the lister follows the static current match "for as long as the process runs". Another test shows that following stops once the organizer is disposed. Two separate tests also build nearly the same disposed organizer: one checks that it ignores the shared cache, the other that it ignores current-match changes. The comment should state the real lifetime, and one test should show that a disposed organizer's list follows neither the cache nor the current match.

Right now `ADisposedOrganizerNoLongerFollowsTheCache` stores "Derby", sets up and refreshes a `LocalOrganizerViewModel`, and takes its lister. It then disposes the organizer, stores a second match and pulls it into the context's `PresenterDataGlobalCache` through `FindOrCreatePresenterItem`. Finally it checks that the list is still only "Derby". `ADisposedOrganizersListNoLongerFollowsTheCurrentMatch` starts with a near-identical arrangement, storing "Derby" and "Cup final". It marks the second item as current through `IsCurrent2` and asserts that `CurrentItemIndex` stays 0. Both tests cover the same rule, which is that disposal unhooks the list, so the repeated setup only adds noise. The earlier comment saying the lister follows the current match "for as long as the process runs" contradicts that rule. It should say the lister follows it until the organizer is disposed.

I'll fold the cache check into the current-match test instead of keeping two fixtures. The combined test needs both matches in the list for the current-match check anyway, and it shows that one disposal cuts both subscriptions on the same instance. IDs 1 and 2 are already taken, so the cache part stores a third match, "Émile cup" with id 3. It reads that match into the global cache with a `DCPReference` on `PIMatch.LocalPoolId`. The list must then still hold exactly "Derby" and "Cup final", in that order. The cache check runs after the current-match check, so I'm testing a disposed organizer that has already had a current-match change pushed at it. That doesn't weaken either assertion.

I'll keep the comment explaining why the cache outlives the organizer: the schedulers still hold it. Without that note, reading into the context's cache after disposal looks odd. The merged test's name should name both behaviours.